The table-editing form carries conversion noise that makes the code harder to read. Values that are already strings, such as a control's `Name`, the table name in `Tabla.Nev` and the `tablaNev` parameter of `SorTorles`, are still wrapped in `.ToString()`. In `TablaEllenorzes`, a local is first set to null and then assigned on the next line. The wanted result is the same cleanup made across the project's other files: each expression written once in its plain form. Row deletion, SQL text, label recolouring and the table check must behave exactly as they do now.

At present the form calls `.ToString()` on values that are already strings in several places. The loop that recolours the column number labels reads `c.Name.ToString()` into `nev` and then tests whether it starts with "lbl_o_". The row delete passes `Tabla.Nev.ToString()` to `SorTorles`. Inside `SorTorles`, every SQL string built from `tablaNev` also calls `.ToString()` on it: the sorparID lookup, the pair count, the `Delete * From`, and both `Update` statements that renumber `s_id` and `sorparID`. `TablaEllenorzes` declares `frm` as null and assigns the `frm_VizsgFolyamat` instance on the following line.

None of this is a functional bug. The calls are noise that suggest the value might not be a string, and a reader has to stop and check. `Control.Name` is a string. `Tabla.Nev` is already passed straight into the `frm_VizsgFolyamat` constructor without conversion in the same method group, which tells me it is a string too. `tablaNev` is concatenated into the SQL text, where C# converts it anyway. The same kind of tidying is going on in the checking module and the student data form, so I want this file to match.

I drop the redundant calls in place rather than doing something broader, such as adding a helper that builds the `WHERE Int_id=… AND l_id=…` fragment. That fragment repeats in every statement in `SorTorles` and is tempting to factor out, but doing so would reshape the SQL construction. That goes beyond a pure readability pass. The `.ToString()` calls on the integer ids stay as they are, since they are explicit conversions of non-string values and not redundant in the same sense. For `frm` I merge the declaration with its initialiser: the null assignment is immediately overwritten and serves no purpose.

There is one behavioural nuance I need to keep in mind. Calling `.ToString()` on a null string throws `NullReferenceException`, while string concatenation treats null as empty. So if `tablaNev` were ever null, the old code would fail before reaching the database. The new code would instead send a statement with an empty table name, and that would fail at the database level. That only matters if a null can actually reach this path. `Tabla.Nev` is the name of the table the form is editing, so it is probably always set, but I should check where `Tabla` is populated. `Control.Name` does not return null, so the label loop is unaffected.

Nothing else in this file has to change alongside these edits. Passing `Tabla.Nev` directly to `SorTorles` only compiles if the parameter type accepts it, and since it is already passed that way to the check form, I expect it to compile cleanly. The `sorparos` branch keeps the same order of statements: the lookup and count come first, then the delete, then the `s_id` renumbering, then the `sorparID` renumbering. The comments explaining why the delete must precede the renumbering stay accurate.

A test should pin down that the generated SQL text is character for character the same as before for a normal table name. That covers the select, count, delete and both updates, and both the paired and unpaired case. It should also check that deleting a middle row still closes the `s_id` gap, and that for paired rows `sorparID` is shifted by the pair size. On the UI side, moving between columns should still highlight only the current `lbl_o_` label. Running the table check should still open `frm_VizsgFolyamat` with the current table's ids and name.